Merging two neighbouring cells in a worksheet, where one or both already belong to a merged range, gives the wrong result. When the merged ranges span several rows, the combined merge ends too early and leaves rows out. A single cell beside a merged range is also accepted or rejected on the wrong shape: a tall one-column range gets joined sideways with a lone cell, while a wide one-row range does not. The combined merge should cover exactly the full area of both parts, and side-by-side joining should only happen when the result is a proper rectangle.

The routine handles three situations. Both cells are merged ranges. Only cell1 is merged and cell2 is a single cell. Only cell2 is merged and cell1 is a single cell. In each case it checks whether the two parts touch, unmerges the existing range or ranges, and merges one combined rectangle through GetSubrangeAbsolute(firstRow, firstColumn, lastRow, lastColumn). The first and second arguments are minimums and the fourth is Math.Max of the last columns, which is right. The third argument, the last row, is Math.Max(firstrow, firstrow1) or Math.Max(firstrow, cell2Row). That compares starting rows, not ending rows.

That is the main bug. In the branch where both ranges share firstcol and are stacked (Math.Max(firstrow, firstrow1) - Math.Min(lastrow, lastrow1) == 1), the new merge ends at the first row of the lower range and drops the rest of it. The same happens in the other both-merged branch whenever the ranges are taller than one row. In the single-cell branches, a cell above a tall range gives a max of firstrow, so every row of the range below its first is lost. The last-row bound has to be the larger of the real ending rows: Math.Max(lastrow, lastrow1) for two ranges, and Math.Max(lastrow, cell2Row) or Math.Max(lastrow1, cell1Row) when one side is a single cell, since a single cell's row is its own last row. I am changing only that argument. The other three bounds are already correct, and rewriting the whole call would just add risk.

The second bug is in the side-by-side single-cell tests. They require firstrow == cell2Row and column adjacency, then check cell1.MergedRange.Width == 1, and likewise cell2.MergedRange.Width == 1 in the mirrored branch. For a lone cell to sit beside a range and form a rectangle, the range must be one row tall, so the check should be on Height. With Width, a one-column, multi-row range gets joined sideways into an L-shaped area, which the merge call would silently turn into a larger rectangle. Meanwhile a one-row, multi-column range is refused. Both single-cell branches need the fix so they stay symmetric.

Some edge cases need care. The column-adjacency expression Math.Max(firstcol, cell2Column) - Math.Min(lastClumn, cell2Column) == 1 is unchanged. It still works for a cell on either side. When two one-row ranges meet, the new bound gives the same result as before, so behaviour in that case does not change. The vertical single-cell branches probably already check width or column alignment in their conditions, but I should confirm that before relying on it.

Tests should cover these cases. Stack a three-row single-column merge above or below another and expect a merge covering all rows. Put a single cell directly above a three-row merge and expect four rows merged. Put a lone cell beside a one-row, three-column merge and expect one row, four columns. Put a lone cell beside a one-column, three-row merge and expect no sideways merge.